The ModelBuilder sync controller no longer builds against the current shared libraries. Several calls use member names and constructor forms that the libraries no longer offer: the help-topic value, the sync status message form, the target-scenario option, the storage write context, and the license platform type checked when the RealDWG DLL directory is set up. Other ModelBuilder files have the same kind of drift. I want this file to compile again with its behaviour unchanged: the same help topic opens, sync status messages still appear, and sync-in into the existing scenario is still tracked.

Right now this class refers to names that have moved or been renamed in the libraries it depends on. OpenBeHelp passes BeHelpTopicType.ModelBuilderTopic. The sync path builds its status dialog with new YesNoToAllMessageForm(false, null). TrackScenarioSync compares against TargetScenarioOnSyncIn.ExistingScenario. The connection-saving code calls storageManager.Write(StorageWriteContext.Empty). The RealDWG initialisation compares the platform type to LicensingFacade.LicensePlatformType.Personal. Each of these is a compile error against the current APIs, and they all break the build together.

I'll fix each call site to match what the libraries expose now and leave the logic alone. The help topic becomes BeHelpTopicType.ModelBuilder. The message form takes a single argument, so I drop the leading false. The scenario option that means "sync into the scenario already open" is now called CurrentScenario. The platform member becomes Standalone. StorageWriteContext is probably ambiguous between two namespaces, so I'll use the fully qualified Syrofen.Support.Storage.StorageWriteContext.Empty. That avoids adding a using directive that could make other names in the file ambiguous.

I also need to check that each renamed member really means the same thing as the old one. The most important one is the scenario comparison. The tracking mark it guards is still called ModelBuilder_SyncInToExistingScenario, and I keep that name so the tracking data stays continuous. If CurrentScenario meant something different, the tracking would be silently wrong. Dropping the boolean from the message form also needs a look at the constructor to see what that flag used to control, and to confirm the one-argument form behaves the same. The other files that change alongside this one (selection action arguments, field data type cases, lookup type names, table data types) are the same clean-up and need to land together for the project to build.

Tests should check that the project compiles, that OpenBeHelp still requests the ModelBuilder help topic, and that a sync-in targeting the current scenario still records the existing-scenario tracking mark while other targets do not. They should also check that saving a connection still writes through the storage manager with the empty write context.